When prorating, the screen lets a user pick a destination construction only if it has no working history. That check happens only at selection time. If working history is recorded for that construction afterwards, the prorate still goes ahead against it. The information the screen gets for each prorate destination should say whether that construction has working history, so the screen can check again at prorate time. The tests should confirm this flag matches the existing check.

Right now the prorate test only asks `CheckHasWorkingHistory` about `own` and `other`: true for the source, false for the other construction. The destination object itself says nothing about working history, so the screen can only check when the user chooses. I want the builder that fills the destination info (it already sets `IsPrimeConstruction` and the CCUS company id) to record working history as well. It should open `CurrentCondition.CurrentDbControl` and treat any row from `_model.GetTrWorkingHistoryMonthly` for that construction's key as history. The screen already holds these destination objects when it prorates, so it can read the flag without another lookup. `CheckHasWorkingHistory` stays in use for the check at selection time.

The test should pin down that both sources agree. `other` must be false by the method and by the flag, and `own` must be true by both. One gap remains: the flag is read when the destination info is built, so it is only as fresh as that moment. The setup loop also needs a fix. It runs an UPDATE against the per-company construction file under the 2026 folder, but probably nothing has created that file for these companies yet. Calling `vm.CreateConstructionDbFile` with `Code` before the UPDATE makes the cutoff and report settings land in a real construction row.